The shared UI base class names WPF types such as Brush, UserControl and Window in its public and abstract signatures. Any code that touches it therefore needs WPF present, even on paths that never use WPF. Those signatures should stop naming WPF, and the WPF facade view models should keep working as before: a default highlight colour, a colour picked from the dialog, and its colour name.

The base class's SetBrushColor and SetBrushColorFromDialog are becoming Tuple<object, string> so that WPF is named only inside the concrete override. Once that happens, this view model stops compiling. It assigns Item1 straight into HighlightColor, which is a Brush. That happens in two places: in the initial settings, from defaultHighlightColor (probably built through SetBrushColor(int)), and in the colour-dialog handler. I'll cast Item1 to System.Windows.Media.Brush at both assignments. The view model is WPF code anyway, so naming Brush here costs nothing. I won't add a typed overload back on the base class, because that would put the WPF dependency right back where I'm removing it. The sibling view model needs the same two casts.

The concrete override builds a SolidColorBrush, so the cast holds. Any other override that returned some other object would throw InvalidCastException here. The dialog-cancel path returns null, and the existing null check still guards it before Item1 is read. A test should check three things. The default colour gives a Brush with the expected name. A dialog choice updates HighlightColor and HighlightColorName and saves. A cancel leaves both unchanged.